When a user ticks "remember password" on the front-end or admin login, the password is written into the savepassword cookie exactly as typed. The cookie should no longer carry the password as readable text, but the login form must still come back pre-filled with it.

Both login handlers, front-end and admin, call Utils.WriteCookie("savepassword", FNTRequest.GetString("password"), expires) when is_savepassword is 1. The login page then copies Utils.GetCookie("savepassword") straight into savepassword to pre-fill the form. So the raw password sits in the cookie. Logins already has SetCookiePassword and GetCookiePassword, an AES pair keyed by config.Passwordkey. Its URL-safe Base64 output fits in a cookie. I'll wrap the write in both handlers with SetCookiePassword and wrap the read on the login page with GetCookiePassword, rather than invent a second scheme. The doc comments for the pair describe an MD5 password, so I'll reword them to say they also take the plain password when remembering it.

GetCookiePassword returns "" for an invalid value, so an old plaintext cookie should probably just leave the field empty instead of failing. In the front-end login test I'll tick is_savepassword and assert that the cookie doesn't contain "zhang123". A separate admin test should check that the cookie is non-empty and lacks the password, and that after logout the form shows value="admin888".